The drag state in BasicManager, and the same state in Rennevel, is held as a bare int where 0 means not dragging, 1 means dragging the view and 2 means dragging the camera target. Nothing in the code ties those numbers to their meanings, so readers must guess and a mistyped value would compile without complaint. The state should be stored and compared by name, with the same meanings in both classes. Behaviour must stay exactly as it is.

Today draggingMode in BasicManager is an int that starts at 0. startDraggingView sets it to 1, startDraggingCameraTarget sets it to 2, and both stop methods reset it to 0. Update checks it on mouse-up to pick which stop method to call. It also checks it each frame to run the camera-target drag logic when it equals 2. Rennevel repeats the same pattern with the same numbers. The numbers are the only link between the two classes, and nothing stops someone from writing 3 or confusing 1 with 2. I'll give the values names through a shared Dragging enum with None, View and CameraTarget. I'll change the field type in both classes, because a per-class enum or constants would let the two drift apart. Constants would also leave the field an int that accepts any value.

The enum itself lives in another file. I still need to check that it exists and that the name Dragging does not clash with anything else in the project. BasicManager initialises the field to Dragging.None explicitly. Rennevel leaves it uninitialised, so it relies on the default. I'll have to make sure None is the enum's first, zero-valued member so the default still means "not dragging". I'll also check whether any subclass overriding these virtual methods still assigns or compares integers, since that would stop compiling. A test should confirm that mouse-up calls the matching stop method for each mode, that the mode ends up None afterwards, and that the camera-target drag branch runs only in CameraTarget mode.